The two methods that write the find/replace results into a hidden Word report document are hard to follow. One local variable is named for document visibility but is later passed as the table behaviour. The document range is named "missing". SaveAs is called with fifteen explicitly spelled-out placeholder arguments held in misleadingly named locals. The document is copied into throwaway aliases before it is saved and closed.

I want both methods to read plainly, with each argument named for what it is. Report behaviour must not change: the same table, the same timestamped file name, and the same close-on-failure handling.

Both report paths currently follow the same shape. They create a hidden document via documents.Add with visible set to false. They add a table over document.Content with ItemsCount + 1 rows and 2 columns. They centre column 2, bold row 1 and call ExportReport. Then they save under a name from GetFileName built on WYGlobal.g_KutoolsWordFindAndReplacePath with a "Report yyyy-MM-dd HHmmss" stamp. Finally they record document.FullName in btnClose.Tag and close with wdSaveChanges. The catch closes the document with wdDoNotSaveChanges. The second path also calls document.Activate first. None of this logic is wrong; the problem is how it is expressed.

The confusion comes from variable reuse. The object `visible` is set to wdWord9TableBehavior and passed as the table's default behaviour, while `defaultTableBehavior` is declared and only ever receives Type.Missing. `autoFitBehavior` ends up holding the file name for SaveAs. Locals called Length and Start fill the optional Close arguments, and a literal 2 sits in a local `num`. A reader has to trace every assignment to know what Word actually receives.

I will give each value its own variable. `defaultTableBehavior` will carry wdWord9TableBehavior and a new `fileName` will hold the GetFileName result. The range becomes `content` and the column count is passed directly as 2. Rather than keep the long placeholder lists, I can rely on C# optional-argument support for COM interop. With it, document.SaveAs(ref fileName) and _Document.Close(ref saveChanges) let the compiler supply Type.Missing for every omitted optional parameter. That is exactly what the explicit lists passed, so Word sees the same call. Renaming the locals while keeping the long argument lists would be the smaller edit. But most of the noise is in those lists, and keeping them would keep the misleading names alive. The document2 and document3 aliases add nothing, so I will call on `document` directly. The cast to _Document for Close stays, because it resolves the Close name clash with the document events. The comment about `visible` being reused becomes false and has to go.

On edge cases, control flow is untouched. If anything fails after documents.Add, including SaveAs or the success-path Close, the catch still closes the hidden document unsaved. That is the same double-close exposure as before, and I am not changing it here. FullName is still read before Close. GetFileName still receives the same path string and 0, so its " (n)" suffixing behaves as before. In the second method, `visible` is probably still needed for its own documents.Add call, which comes before the code I am touching, so I should check that it stays declared and assigned there. The template, newTemplate and documentType locals in the first method also stay, because Add uses them. They no longer get reset to Missing after the table is built, and nothing reads them afterwards.

Nothing outside these two methods should need to change, since no signatures move. I should confirm that the project's language version and interop references allow omitted ref optionals on COM methods. This is probably already the case, but a build will show it.

A test, or a manual check against Word, should pin down the following for both the find and replace paths. The saved report sits in the configured folder under the timestamped name. Its table has one more row than the top-level result count and two columns. The header row is bold and the second column is centred. btnClose.Tag holds the saved path and the hidden document is closed afterwards. Forcing a failure during ExportReport should leave no saved file and no open hidden document.